Adding a process document and updating stored process documents (the sbDocumento content in DocumentoProcesso) need to work against the SQL Server database. The recordsets these routines open are requested as snapshots, which are probably read-only, so writing new rows or changed content likely fails. Both operations must persist their data again.

The add routine opens an empty recordset ("SELECT * FROM DocumentoProcesso WHERE 1 = 0") with 512 as the option and TipoRecordset.daoSnapshot, then probably appends the new row through it. The update loop opens, for each documento, the row matching cdProcesso and nrSequencia and probably writes sbDocumento back. A snapshot is a static, read-only copy, so neither write can reach the table. That is likely why adding and updating fail. Both calls need an updatable type, TipoRecordset.RECORDSET_DYNASET. I am keeping everything else as it is: the SQL, the 512 option, Nothing for the database, glbDataBaseODBC and glbPlataforma.

The same misuse appears wherever a recordset is opened and then written through. That covers Envio, OcorrenciaCertidao and the CERTIDAO_DIVIDA_ATIVA ARQUIVO_PDF queries, so those get the same type. WebServiceSAJServico moves from taSoLeitura and taReadWrite to the matching RECORDSET_SNAPSHOT and RECORDSET_EXECUTE values. Whether daoSnapshot stays in the enum at all still needs a check. A test that runs the controllers against the SQL Server stub should add a document and then update it, and confirm the row and its content are actually stored. It should cover the same round trip for the CDA PDF.